Callers of the SDK core, including our own tests and the example program, construct concrete plugin classes such as PlatformRecoveryPlugin and P21ProvisionPlugin directly from the Plugins namespace. That ties every consumer to internal implementation types, so we cannot hide or reshape those classes without breaking outside code. Consumers should obtain a plugin for a given FeatureType through the core object and work with it only as the base MIKPlugin. The concrete plugin classes should stop being public, and nothing outside the SDK should need to import the Plugins namespace to create a policy.

Today this test file imports IXVEVO.Server.MIK.SDKCore.Plugins and news up a PlatformRecoveryPlugin with site.Core.mikSCCM and the baseline name. Its Policy helper returns that concrete type, and the tests that create, modify and double-create policies all declare their locals as PlatformRecoveryPlugin. What they actually use is InitializeCISettingsDictionary, sPluginName, and passing the plugin into MIKCI methods such as CreatePolicy, ModifyPolicy and GetSpecificConfigurationItemFromBaseline. All of these appear to be reachable through MIKPlugin, so nothing here needs the concrete type.

The need is encapsulation. I want PlatformRecoveryPlugin internal and P21ProvisionPlugin default-access, and once they are, any test or example that constructs them by name stops compiling. So the core object gets a factory, CreatePlugin(FeatureType, name), that picks the concrete class and hands back a MIKPlugin. I thought about keeping the classes public and only adding the factory, but then nothing stops consumers from going around it. I also considered InternalsVisibleTo for the test assembly. That would let the tests keep constructing internal types, which is exactly the coupling I'm trying to remove, and the example program would still break. The factory should also cover the one-argument form, because the negative test builds a PSGenerator from a plugin created without a name.

The feature-to-name dictionary in the core is trimmed down to Biospassword, P21 Provision and Platform Recovery. That probably means the factory only handles feature types that actually have plugin classes here. I still need to check what CreatePlugin does when it gets an unmapped FeatureType, and whether it should fail loudly rather than return null. The example program and the other test file need the same switch from direct construction to core.CreatePlugin. They should also drop the Plugins using where nothing else from that namespace is used, but ImageAssistantPlugin2 is still constructed directly in the other test file, so its using must stay there.

In this file the edit is mechanical. Drop the Plugins using, change Policy's return type and construction to go through site.Core.CreatePlugin(FeatureType.PLATFORM_RECOVERY_POLICY, baseline.Name), and retype the locals as MIKPlugin. The tests should keep pinning the same behaviour through the factory-made plugin. CreatePolicy has to return SUCCESS, and a modification with policyVersion "1" has to read back PolicyVersion "2". If those still pass, the factory returns a correctly configured Platform Recovery plugin.